Calling StopBGM on the sound manager currently kills every coroutine it runs, including the timers that are supposed to stop looped sound effects. Those loops then keep playing forever. Stopping music should cancel only pending or playing background-music work and leave sound-effect timers running.

Right now PlayBGM launches IEPlayBGM with StartCoroutine and discards the handle. StopBGM then calls StopAllCoroutines so that a track still waiting on its download never starts. That is too broad. The same MonoBehaviour also runs the timers that stop looped sound effects, and StopAllCoroutines cancels them too, so a looped effect started before StopBGM never gets stopped. Switching to a separate runner object would work, but it is a bigger restructure. Keeping the handles is the narrower fix. I'll hold every Coroutine that PlayBGM starts in a list, stop each one in StopBGM, then clear the list.

The handles of finished coroutines stay in the list until the next StopBGM. Calling StopCoroutine on one that has already completed should be harmless, but I should check that a null handle can't get in. If StartCoroutine fails because the object is inactive, it may return null, and StopCoroutine(null) may complain. A test should start a looped sound effect with a stop timer, call StopBGM, and confirm the effect still stops on time. A second test should confirm that a BGM queued behind a pending download never plays after StopBGM.